The browse button handler in the ExportOutlookRecovery form uses unclear local names such as mainD and mainRsult. They make the code harder to read and maintain. The handler should use descriptive names, in line with the same cleanup across the project, and its behaviour should stay exactly the same.

Today buttonBrowse_Click creates a FolderBrowserDialog held in mainD and shows it, storing the outcome in mainRsult. On OK it copies SelectedPath into targetFolderPath and textTargetFolder, then disposes the dialog. The logic is fine. The names simply say nothing about what they hold, and what a name like mainRsult was meant to convey is unclear. So I'm renaming the locals to folderDialog and result, to match the descriptive naming the other handlers and helpers in this class are moving to.

I'm keeping the scope to a pure rename. Wrapping the dialog in a using block instead of calling Dispose explicitly is tempting, but it would change the disposal path if ShowDialog threw, and that doesn't belong in a naming cleanup. Only method locals are affected, and the field targetFolderPath keeps its name, so callers don't need to change. A test, or a manual check, should confirm that choosing a folder still fills in both targetFolderPath and the text box, and that cancelling leaves both unchanged.